The clear-protected-storage dialog can't be opened for a specific licence version's file, and its clear call no longer matches how domain operations receive arguments elsewhere. It should open in file mode for a given version and run the clear operation correctly.

Right now nothing builds this dialog from a licence Version, so callers can't bring it up for one version's licence file. I'll give it a constructor that takes the Version, runs InitializeComponent, stores the version and sets isfile to true. Those two fields are probably already declared, but I still need to check. The constructor must not touch the owner property: that cast is lazy and stays null until Owner is set, so all owner-dependent work has to wait until the dialog has an owner.

The clear step calls DomainProcessor.ExecuteOperation("ClearProtectedSection", ...) with the trimmed path and the custom string as separate arguments. Other call sites, such as the EncryptFile invocation, pass an explicit object array. I'll pack the same two values, in the same order, into a new object[]. Order matters because the operation probably reads them by position. The success branch that reads the bool in Data stays as it is. A test should check that a dialog built from a version is in file mode, and that the operation gets exactly the path followed by the custom value.